Several menu and UI scripts use terse or meaningless local variable names, such as `mtv`, `enc`, `cfg`, `N` and `test` when reading level data and opening tutorial popups, `B` and `EvPlObj` for looked-up scene objects, `rct` for the revive timer rectangle, and `dbc`, `dbs` and `queryS` for database access. These names make the code hard to read and review. Locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In the menu controller, the blocks for markers 1 and 3 each fetch a `MenuTutorialView` into `mtv`. If `Open()` returns true, they call `disableInputForPopup()` on the marker. The level-loading code reads a `TextAsset`, passes its text through `AnoCrypt.Decrypt`, and parses the result into `N`. It then walks `fields` and `items`, and for strings containing "badGuy" it splits on '_' into `test` and adds `test[1]` to `tempEnemies`. None of these names says what the value is. `test` in particular suggests leftover debug code. I'll rename them to `tutorialView`, `encrypted`, `decrypted`, `levelNode` and `parts`. I won't touch the logic itself.

The UI popup and prize scripts have the same problem, so I'll apply the same rule there in the same pass. `B` becomes `bgmObject`, `EvPlObj` becomes `everyplayObject` and `rct` becomes `timerRect`. The two database blocks both use `database` and `query`. That only compiles if the purchase code and the prize-selection code sit in separate method scopes, so I need to check that. The same check applies to the three `bgmObject` sites. The two `tutorialView` declarations are already in separate `if` blocks, so they cannot collide. I'm not extracting a helper for the duplicated marker-1 and marker-3 blocks or the repeated BGM lookup. Doing that would change structure, and this change should be a pure rename that is easy to review.

Since the semantics don't change, the main check is that everything compiles with no shadowing or duplicate-name errors. After that, a quick smoke run should confirm three things: the enemy list for a level still fills from the decrypted JSON, the tutorial popups on markers 1 and 3 still open and block marker input, and the revive timer bar still draws.